The FormatWith extension sits in the general utility class beside dictionary lookups. It belongs with the formatting and unit-conversion helpers now being gathered in one place. Callers using it as an extension must keep compiling and get exactly the same text as today.

Today UtilityExtensions.FormatWith does three things. With no formatter, it returns value?.ToString() or an empty string. With a formatter, it calls formatter.Format(format, value, formatter as IFormatProvider) and turns a null result into an empty string. It lives in a class that is otherwise about dictionary access, while the new conversion and multiplier code goes into its own static class in the same Garvanex.Infrastructure.Utililities namespace. I am moving the method into that class with its body unchanged, rather than leaving a forwarding copy behind. Two extension methods with the same signature in the same namespace would make every extension call ambiguous, so the old one has to go entirely.

Extension-style callers resolve by namespace, so they probably need no edits. Any call written as UtilityExtensions.FormatWith(...) still needs a look, because it would break. A test should pin the three behaviours: a null formatter with a null value gives an empty string, a formatter returning null gives an empty string, and the formatter is passed through as the IFormatProvider when it implements one.